The main form test fixture keeps a DataFile instance as a field even though the tests only need it while building the form during setup. The fixture should hold only the state that the tests actually use, so it is easier to read and maintain.

Setup calls UseTemporaryDataFile, creates a DataFile, and stores it in _dataFile. It then passes that object and its DataModel, wrapped in a TellaVoRegistration, into the ProcessManagerMainForm constructor. After that, the fixture only works through _form and the _processes ListView it finds on the form. I need to confirm that no test method reads _dataFile. If none does, the field is leftover state that suggests tests inspect the data file directly when they don't.

I'll make it a local dataFile inside Setup and keep the construction order the same: the temporary data file is set up first, then the DataFile is created, then the form is built from it. The form still receives the same object, so its behaviour under test does not change. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that nothing relied on the field.